The ISZL server can only reach a RabbitMQ broker on the default port, because the broker in the "AMPQ" queue setting and the sender's host name accept only a bare host. We need "host:port" to work so the server can use a broker on any port, such as a private broker started for test runs.

A received packet's reply record also is not stored, so the log's InputMessage cannot find it, including when the packet is handled again. That needs to work too.

Both places that build a ConnectionFactory set HostName directly. One is the receiving holder's constructor, which uses the queue definition's hostName. The other is Start(), which uses HostName. With that, "127.0.0.1:port" is treated as a host name and the connection fails. I'll set Endpoint = AmqpTcpEndpoint.Parse(...) instead. It takes "host" or "host:port" and probably falls back to the default AMQP port when none is given, so existing plain-host settings keep working. Splitting the string myself and setting Port would duplicate what the client library already parses. The queue definition's doc comment should now say "host or host:port".

For the receive path, the object that gets Reply.Value is put into processOutput but never saved. The log's InputMessage probably looks it up in storage, so I'll call rro.Save() right after the reply text is set. That also covers the case where the packet is handled again.

Tests should run against a broker on a free, non-default port. They should check that stored records get published once the broker is up and that a retried packet's answer reaches the sender's queue.